When registration data is refreshed in a session that was opened earlier (更新核定), changes at the bureau are missed. For example, a changed registered name is not reported as a change. The history step should store its own response, so that later comparisons detect real changes.

After a successful query-history action, the code takes Package.DataBuffer[0] and passes it to RegistrationDataReader.UpdateDb. The comment says this assumes the history response is the first entry in the shared buffer. That holds for a fresh session. In a session opened earlier for 更新核定, though, the buffer already holds the registration data ahead of it. Index 0 is then the wrong record, so the wrong thing is written to the database and the later comparison sees no difference.

I will look up the entry whose XsdNo matches queryHistoryAction.XsdNo, compared case-insensitively, rather than relying on its position. If nothing matches, I skip UpdateDb instead of writing an arbitrary entry. The test should rename the company in the HXZG_DJ_00004 record, query again, and assert that UpdateAccountRegistrationData reports exactly one change.